The activity window does not react when the activity list or a dungeon's fight stars come back from the server, so the list never shows and a dungeon's fights never refresh. It should open on the list and update on the fight stars, letting a player start and finish an activity battle.

Today ACTIVITY_OPEN and ACTIVITY_OPONE_ACTIVI_FIGHT sit in the private 0x301C00+n range, as if they paired only inside this holder. As I read it, though, ActivityProxy passes the list and the fight stars on under their reply ids, ID_ACK_ACTIVITY_LIST and ID_ACK_GET_ACTIVE_FIGHT_START_LIST. Nothing ever sends 0x301C01 or 0x301C02, so the window waits on ids that never arrive. ActivityWnd also leaves mListNotification unset, so it probably reports no interests at all. I could make the proxy re-send under the private ids. It is simpler to set the two enum members equal to the reply ids from ServiceProtocl.MSGCodeEnd, so no translation is needed. I will also fill mListNotification with both ids, and update the summary comment so it no longer claims these two pair only here. The other members keep their 0x301C03 onward values.

A test should go from the module jump to the result screen. It should check that the list shows the remaining count and that a fight locked at level 30 shows its level in place of a button. It should then open a fight, embattle, and check the battle-ground request in the log, the submit, the reward on the result screen, and that no exception is logged.